Call sites throughout the form code wrap MapChip coordinate fields (floor_, xi_, yi_, landId_) in explicit (int) casts before passing them to map methods. The casts clutter the code and suggest the fields need conversion. Strip them so these calls read cleanly, with behaviour unchanged.

In this file, the choice of a chip's spawn direction calls map.GetWidthNum((int)chip.floor_), and the move-route command calls map.GetCellCenter((int)mapChip.xi_, (int)mapChip.yi_). Other code in the project already uses these fields as plain ints. The build code assigns sel.xi_ to an int local, and it passes sel.floor_ + 1 to map.Build with no cast. So the casts are probably no-ops left over from an earlier field type. I drop them here and make the same cleanup at the matching call sites in the build, build-preview and elevator drawing code, so the style matches everywhere.

If floor_, xi_, yi_ or landId_ were still a wider type, removing the cast would stop compilation rather than change behaviour quietly. A successful build is therefore the main check. I still need to look at each field's declaration and at any overloads of GetWidthNum, GetCellCenter, Build or IsBuildPossible that a different argument type might select. No runtime test should be able to see a difference.